When a Word paragraph defines tab stops in its paragraph properties, the extracted text of the document gets a stray tab at the start of that paragraph, as if the author had typed one. Text from .docx files should contain only the tabs the author actually typed, so that typing texts built from these files match the document.

The Parts regex treats any self-closing w:tab, w:br or w:cr element, with or without attributes, as a typed character. But w:tab has two meanings in WordprocessingML. Inside a run it is a typed tab and is written bare. Inside w:pPr/w:tabs it defines a tab stop and carries w:val and w:pos. The current pattern accepts both, so a tab stop definition turns into a tab in the text. w:tabs itself is not matched, because the "s" after "tab" is neither whitespace nor "/>".

I could cut out pPr or tabs blocks before matching, but that means a second pass for one case. It is simpler to match tab only as <w:tab\s*/>, with no attributes, since a run tab has none. br and cr keep their optional attributes, because w:br w:type="page" is still a real break. A test should check that a paragraph with a tab stop definition gives "one\ntwo". I still need to confirm that an existing test covers a bare run tab producing a tab.